When a release (wydanie) is set to the Skompletowane status, missing stock is never settled. The missing-stock options appear only for Zrealizowany, and the execution path checks a different state again. The dialog also offers None and Rezerwacja instead of the RW and MM document types that are actually needed. Missing items should be settled as RW or MM once a release is marked Skompletowane.

Right now the settings view model shows the missing-stock section only when `CzyUstawieniaRealizacjiBrakow` sees `WybranyStatus == StanDokumentu.Zrealizowany`. The service that applies the status does something else: it calls `RealizujBraki` only when `stan == StanDokumentu.WydrukZakonczony` and `RealizujBraki` is set. The two gates disagree, so the options shown in the UI never line up with when settlement runs. On top of that, `DostepneSposobyRealizacjiBraku` lists `None` and `Rezerwacja`, which are not the ways users want shortages resolved. I am pointing both gates at `Skompletowane` and changing the options to `RW` and `MM`. I am not adding a separate mapping, because one status drives both the UI and the settlement.

The service comment still says "finished-printing state", so it needs updating. `RealizujBraki` probably branches on the chosen value, so its handling of RW and MM, and whatever default `RealizujBrakiJako` starts with, need a check. A saved default of `None` would no longer be in the list. Tests should confirm that `CzyUstawieniaRealizacjiBrakow` is true only for Skompletowane. They should also confirm that settlement runs for Skompletowane with the flag on, and not for WydrukZakonczony.